The main container's startup routine that restores the last session from user settings no longer matches the renamed report-state and enum API. It still reads the old EVBENOR-named file path, loaded flag and display value, and it resets the data mode to a value that no longer exists. It also passes the loading-circle parameters and cancellation token to the map manager's Load under argument names that Load no longer uses. On launch, restoring the last opened report or workspace should work again. It should use the PVS-named report state and the current AppDataMode reset value, and it should keep the existing error and cancel handling.

ApplyUserSettings returns early when there is no workspace path and no saved report path. If a map is marked as loaded and a report path exists, it shows a loading circle named after the report file and runs evbenorMapManager.Load on a background task. On failure or cancellation it clears the data mode and the warnings. The workspace branch has two outcomes. When there is no error, it resets the mode and, if a report path is set, switches the workspace file to that path with BySettings set. When there is an error, it clears the workspace path and the report path and renders a not-found or generic error fragment.

The report state container now exposes PVSReportFilePath, PVSReportDisplayName and ChangePVSReportFilePath as thin forwards over the EVBENOR members. Other callers already use IsPVSMapLoaded. The AppDataMode members were renamed too, and the neutral state is now None. The desktop container's reset path uses None as well, so this method should do the same wherever it currently says Undefined. Load's optional arguments appear to be named loadingParameters and token now, so the named arguments here have to follow. Otherwise the file stops compiling.

I am going with a plain rename of every call site and keeping the logic as it is. Another route would be to keep calling the EVBENOR members, because they still exist on the desktop container. But the interface other components use is now PVS-named, and that is probably what IReportStateContainer declares, so mixing the two names would be confusing. The display value call becomes GetCurrentPVSReportDisplayValue. I still need to confirm that this method exists on the interface and returns the same thing as the old getter.

The edge cases stay the same. Both emptiness checks, the IsNullOrEmpty one on entry and the IsNullOrWhiteSpace one in the workspace branch, now read the PVS path. Because PVSReportFilePath just returns EVBENORReportFilePath, existing saved settings still resolve to the same file. Cancellation still goes through the token from the loading circle's TokenSource and still ends up in the OperationCanceledException branch. The local copy of the file path taken before clearing state now comes from the PVS property, and it still has to be read before ChangeAppDataMode and ReplaceWarnings run. I should also check that changing the mode to None does not clear the path through some side effect in the desktop container.

A test should cover a few cases. A saved report path with the map loaded should lead to one Load call with that path and the cancellation token. A failed load should leave the mode at None and the warnings empty. A workspace error should clear both the workspace path and the PVS report path. A successful workspace restore with a saved report path should raise WorkspaceFileChanged with BySettings set to true.